The reconciliation storage code still reaches the connection string through a `Storage`-qualified `AppSetting`. The rest of the project is moving to one shared settings class that it refers to simply as `AppSetting`. Until this code follows, it will probably stop building or read from the wrong place. Every query and undo routine here should take its connection string from that same shared settings class. The database behaviour must not change: the same queries, login checks, timeouts and transactions.

Five methods in this `EvvaFen.Storage` class each build a `SqlConnection` from `Storage.AppSetting.strConnectionString`:
- two query methods that call `CLoginHandler.CheckUserLogInDate` first;
- a third query method that does not call it;
- `UndoReconciledUpdate`, which runs its statements in one transaction;
- `UndoUpdateID`.

Elsewhere the code is dropping references like `Elravik.EvvaFen.AppSetting` and using plain `AppSetting` from namespaces `EvvaFen` and `EvvaFen.GUI`. That suggests the shared settings class is probably meant to live in the root `EvvaFen` namespace. If so, `Storage.AppSetting` inside `EvvaFen.Storage` names a type that will no longer exist there, and these five lines become the break.

I could write the full name `EvvaFen.AppSetting` or add a using alias. Plain `AppSetting` is enough, though, because C# walks the enclosing namespaces and finds `EvvaFen.AppSetting` from inside `EvvaFen.Storage`. It also matches how the other files now refer to it.

The catch is that the lookup checks `EvvaFen.Storage` first. If any `AppSetting` type is left in that namespace, the unqualified name quietly binds to it instead. So I still need to confirm no such class remains after the move, and that no `using` brings in a second `AppSetting`. Other files in this namespace may carry the same qualifier and need the same edit; a full build will show them.

Nothing else in these methods should move. The 3600-second command timeouts, the login checks (present in two methods, absent in the third), and the transaction around `UndoReconciledUpdate` stay as they are.

A test should build the solution and then check that each of these methods opens its connection with the value held in the shared `AppSetting.strConnectionString`. Setting that field to a test database and running one query plus one undo would show that nothing still points at a stale copy.